The room view adds its six template containers (room requirements, organization, architectural, ventilation, emission, DHW emission) in two places: the constructor and the re-initialization path after DeInit. The two copies of the same call sequence can drift apart when a container is added or reordered. The set of template containers should be defined once, with behaviour unchanged.

Right now the constructor calls AddTemplateContainerRoomRequirements, AddTemplateContainerOrganization, AddTemplateContainerArchitectural, AddTemplateContainerVentilation, AddTemplateContainerEmission and AddTemplateContainerEmissionDhw one after another. InitializeControls repeats the same six calls inside the `_isDeInitialized` check, so that after DeInit the containers are rebuilt when Init runs again. If someone adds a seventh aspect or changes the order in one place and forgets the other, a view that was re-initialized would look different from a freshly built one. That kind of slip is easy to miss because the DeInit/Init cycle runs less often than construction.

I'll pull the sequence into one private helper and call it from both places. The order stays the same, the `_isDeInitialized` guard in InitializeControls stays as it is, and the flag reset that follows stays too. I'm keeping the call in the constructor, before the designer/runtime split. Moving it into InitializeControls alone would change when the containers exist in the designer. This is a pure refactor, so no other code needs to change. A test should check that a view that goes through DeInit and then Init ends up with the same containers, in the same order, as a newly constructed view.